The tool tip popup class and its two public default-delay fields carry names that do not match the identifiers the rest of the project uses for them. Other code needs to refer to the class as pIeD, to the default show delay as DIeR and to the default mouse-leave grace period as CIeN, so the current names leave it out of step. Please rename them. Behaviour must stay exactly the same: a 500 ms show delay, a 100 ms grace period, and the same popup placement and options for controls.

The class derives from wI0H and its static constructor sets two public static readonly cSh fields: DefaultDelayShow to cSh.OSi(500) and DefaultDelayMouseLeaveGrace to cSh.OSi(100). The XML comment says these defaults are used by tool tips registered through SetToolTipOnControl. Inside the class, the control path calls OnMouseEnter with DefaultDelayShow.mSb() and DefaultDelayMouseLeaveGrace.mSb(), along with a gap of 1, the Outside_TopLeftOrBottomLeft side, WorkArea monitor mode, and the fixed flags for over-mouse display, auto-close and topmost. The need is only that the type and these two fields go by pIeD, DIeR and CIeN.

This is a pure rename, so I keep every value and call argument as it is. The static constructor has to be renamed along with the class, because in C# a static constructor must match its class name. The explanatory comments about 500 ms and 100 ms stay next to the new field names, so readers still know what DIeR and CIeN mean. I could add forwarding properties under the old names to ease the move. But the goal is for the new names to be the real ones, and keeping two sets of public names would invite drift. So I rename in place.

Because both fields and the class are public, any reference to ToolTipWindow, DefaultDelayShow or DefaultDelayMouseLeaveGrace anywhere else in the project will stop compiling. I still need to search the solution for those names, including reflection or string-based lookups, which the compiler would not catch. A test should check that pIeD.DIeR equals a 500 ms span and pIeD.CIeN equals a 100 ms span. It should also check that a control tool tip still opens with those delays.